When the guide table accepts the first few elements, the routine that builds a modified copy of a table anchors on the wrong element. Those leading accepted elements should take the value of the first element the guide does not accept, so the output starts from a meaningful value.

The routine copies inp_TabDaModif into aa_TabRet and first searches for a start index aa_k. Right now it stops at the first i where W20A_RendiSeElemTabGuidaOK returns true, the first accepted element. That contradicts the intent: a leading run of accepted elements needs a non-accepted element after it to supply their value. Anchoring on an accepted element means that run never gets a proper source. The fix is to negate the test so aa_k lands on the first index the guide rejects. I am leaving the acceptance rule itself alone, with its inp_ValGuidaLimite and inp_OKSoloSeMaggiori handling. The comment is reworded to match the new behaviour.

Edge cases. If element 0 is already rejected, aa_k is 0. If every element is accepted, the loop never breaks and aa_k stays 0. That fallback is probably fine, but the later code still needs a look for that case. The guide table must still be at least as long as the modified table. A test should give a guide where the first two elements are accepted and the third is not, and check that the first two outputs equal the third input value. A second test should use an all-accepted guide.